Timer2 and the other gameplay scripts look up the ButtonPlay and IndexScore components with GetComponent every time they touch them, and Timer2 does this several times per frame in Update. The scripts should hold direct references to those components, so each frame does less work and the code is easier to read. Timer, scoring and reset behaviour must stay exactly as it is.

Timer2.Update calls ButtonPlay.GetComponent<ButtonPlay>() once to decrement TimeFORTimer by Time.deltaTime and again to read it into timer. When the round ends it calls GetComponent twice more to set TimeFORTimer back to TimeGlobal, and once on index to set IndexOfScore to 0. TimerReload, TreeCollider, FallRestart2 and ButtonPlay use the same pattern for SlideNextStage, IndexScore and AdCOUNTER. I could cache each component in Awake or Start, but declaring the fields with the component types does the same job with less code. It removes the lookup, and the inspector then only accepts an object that has the right component.

For Timer2 this means the ButtonPlay and index fields take the ButtonPlay and IndexScore types, and every access goes straight to the fields. Existing scene and prefab assignments were made against GameObject fields, so they probably need checking or reassigning. A field left empty throws a NullReferenceException, as a missing component does now. A test should confirm that TimeFORTimer still counts down each frame, and that when the round ends IndexOfScore becomes 0 and TimeFORTimer goes back to TimeGlobal.